The test comments across the game's test classes open with labels like "Job 22:" or "Jobs 16-21:". These numbers point to a list of jobs that means nothing to someone reading the tests, and they go stale as soon as tests are added, split or moved. Several tests even share one number. Each comment should simply say what its test checks, in plain words, with no reference to an outside numbering. The test code and the descriptions themselves should not change, so that the tests read on their own and stay accurate as the suite grows.

Each test in PropTests has a one- or two-line comment above its Fact. Today every one starts with a label, "Job 22:" through "Job 29:", and then describes the behaviour, for example the three arrows in city 1 placing the bay, or the bus dashboard switching off with no UI type. The label adds nothing the sentence does not already say. It only ties the test to a numbered list that a reader cannot see.

The same pattern runs through the other test classes. LevelTests has Jobs 13 to 15, StartTests has Jobs 1 and 2, and CloudTests repeats Job 11 on three tests and uses Job 12 on a fourth. MenuTests repeats Jobs 3 and 4 several times and carries "Jobs 3 to 10" in its class summary. DrivingTests has "Jobs 16-21" in its summary and a "one test a job" section divider. The repeats show that the numbers already fail as identifiers, since one job maps to many tests. So the fix belongs in all of these files, not only PropTests. In PropTests itself only comments change.

I could rewrite the comments more fully, or rename the tests to carry the job numbers, but neither helps. The method names, like ArrowsPassedInOrderPlaceTheBay, already state intent. The sentences after the colon are already good descriptions. The smallest honest change is to drop the prefix and capitalise the first word: "In city 1…", "The bus dashboard…", "Driving into the deer trigger…", "A crash shakes…". Where a comment wraps to a second line, as for the deer and the camera shake, the continuation line stays as it is.

The DrivingTests summary and divider need slightly more than deleting the prefix. "Then the rules those jobs rest on" and "one test a job" lose their meaning once jobs are gone. I'll reword the summary to "whole runs first, then the rules they rest on" and the divider to "whole runs". That keeps the split between end-to-end runs and rule tests that the file is organised around. I should also search the project for any other "Job" mention in comments or docs that refers to the same list, so no stray reference is left behind. That still needs a look.

Nothing here alters behaviour, so no new test is needed. The check is that the suite compiles and every Fact and Theory runs exactly as before. No attribute, InlineData row or assertion should be touched. I'll read each edited comment once more against its test so the cleaned wording still matches what the test asserts.